In the menu category slider, both SetPosition and ChangePosition take a parameter called just "i". One means a slider index and the other a relative step, which is easy to confuse. The parameters need descriptive names, with the doc comment to match, and no change in behaviour.

SetPosition(int i) stores i in currentSlider and calls ChangeToPivot on sliderButton[i], so i is an absolute index. ChangePosition(int i) adds i to currentSlider. It returns early if the sum would be at or past sliderButton.Length or below zero, and otherwise moves and calls current.SetPosition. Here i is a relative offset. Sharing one name hides that difference, and the summary line says "Steps by i", which reads oddly. I'll rename the first parameter to id and the second to step, and reword the summary to "Moves by step" while keeping its note that the ends do not wrap.

This is a pure rename inside each method, so callers pass positional ints and should compile unchanged. Named arguments in the project would still need a check. The same cleanup is happening in related title-screen and loading code. A test only needs to confirm that the behaviour stays the same. A step past either end leaves currentSlider unchanged, and an in-range step updates it and calls SetPosition.